The property on DeelcontactRegel that builds a short description for a contact line is harder to read than it needs to be. It copies the current object into a local variable and then checks the line type flags through that copy, while the values it returns come from `this`. Anyone reading it has to stop and confirm that the two are the same object. Please tidy it so that every check refers directly to the object itself. The returned text for each kind of line must not change.

The getter starts by assigning `this` to a local, tmpDeelcontactRegel. It then runs a chain of flag checks against that local: isCorrespondentie, isDiagnose, isMedicatie, isVrijeRegel, isUitgebreideVrijeRegel, isRuiter, isFinancieelRegel, isLabBepalingMeting and isMedMut, plus a RegelType comparison with "O". Each branch then reads its KorteOmschrijving through `this`. The financial branch uses a fixed text when FinancieelRegelId is 0 and KorteOmschrijving2 otherwise. It is unclear why the alias exists. It adds nothing, because a reference to `this` cannot point at anything else inside the getter, and it makes two names for one object appear in the same expressions.

I plan to drop the local and read every flag and RegelType straight from `this`. The surrounding try block, the order of the checks and the Operators.CompareString call with its case-sensitive `false` argument all stay exactly as they are. Reordering the checks or swapping the comparison for a plain string equality could look like a good cleanup while I'm here. I'm leaving both alone: the order decides which branch wins if more than one flag is true, and string equality might treat null or empty RegelType differently from CompareString. Keeping this a pure rename means behaviour cannot move.

Nothing outside this getter refers to the local, so no other code needs to change. A test should build a line of each type and pin the returned text, including a financial line with id 0 and one with a non-zero id. It should also cover a line with RegelType "O" returning an empty string, and a line where more than one flag is set, so the branch precedence stays fixed.